In the stage-three story UI manager, the private field holding the car's AudioSource is named `nano`. The name says nothing about what the field holds and is easy to confuse with the `nana` GameObject next to it. The field should have a descriptive name so the pause/resume code is easier to read and maintain. The rename should be made consistently across all the UI manager scripts that share this pattern.

In UiManagerScene3Story, Start fetches the car's AudioSource into `nano`. The pause toggle uses it in two places. When pausing it sets Time.timeScale to 0 and deactivates both `nana` and `nano.gameObject`. When resuming it restores timeScale to 1 and reactivates both. `nano` and `nana` differ by one letter, and only one of them holds the car's audio, so readers can easily mix them up. I'm renaming the field to `carAudio` because it states what the component is and where it comes from. Behaviour stays identical.

The field is private, so its name is probably not serialized and no scene or prefab references should break. Any stray `nano` references elsewhere in the file still need checking. UiManager, UiManagerscene2Story, UiManagerScene4Story, UiManagerScene5Story and UiManagerfree all use the same pattern and get the same rename so the scripts stay in step. I'm leaving `nana` alone. There's no logic to test. The check is that the project compiles and that pausing still hides and restores the car audio object.